The scenes built for the test host do not behave like the real game in two ways. Background music tracks (the three regular tracks plus boss, bonus and end music) and the looping effects "KeyGoingDown" and "BossSoundscape" play once and stop, where in the game they repeat. The boss eye's ray container holds only eight rays, too few for the boss's ray sequence to reach the point where the white fade begins. Tests that rely on music continuing or on the boss ending sequence cannot check those parts correctly.

Right now the Audio helper adds an AudioSource to the owner and gives it a named clip, but it never sets loop, so every source it builds plays once. That suits one-shot effects but is wrong for music and for the two ambient sounds. I'm adding an optional loop parameter, default false, so the existing calls keep working. The BackgroundMusicManager tracks and the boss, bonus and end music pass true explicitly. For "KeyGoingDown" and "BossSoundscape" I key on the clip name inside the helper. They are probably created in several places, and doing it there means no call site can leave one out.

For the boss, the rays loop creates children Ray1 to Ray8 under raysContainer. The boss eye steps through these rays with delays that start at 1.5 s and shrink by a factor of 1.2 each time, and the white fade starts at the 13th ray. With only eight there is nothing for it to reach, so the container needs Ray1 to Ray14. I'll note this in a short comment so the count doesn't look arbitrary. I still need to confirm that the boss code looks rays up by name or child index, so that 14 is enough and doesn't overrun.

Tests should check that music sources and the two named effects have loop set while ordinary SFX do not. A boss test should run frames until bossWhiteCanvas becomes active, using the Until helper, and confirm the sequence completes.